When a door call is answered on another phone, this device only logs it as a missed call and shows nothing about it. Instead, the app should return to the landing screen and show a full-screen notice saying "Call answered", with the ringtone stopped. That way the user knows someone else took the call.

Today the "answered by another device" case is folded into the missed-call flow, with the reason AnwseredByOther, so the user gets no sign of what happened. The settings/landing screen (SettingView) already supports a full-screen popup through its view model's navigation trigger. So I can override ShowFullPopup there to call SetFullScreenPopupLayout with a new answered_call_popup layout, rather than building a separate activity or dialog. That means new resource IDs: a layout, answered_call_popup, plus view IDs for the popup root, the title (answered_call_title) and the message (answered_call_message). The generated Resource class needs matching constants after the current last ID and layout entries.

For tests, the missed-call test stops covering the answered-elsewhere path. A new test rings, answers elsewhere, waits for SettingView with the popup showing, and checks the title text "Call answered" and that the ringtone is silent. The popup closes itself after 3 s, so the test has to poll for it without waiting for idle.